In the generated binding class CustomHintContentHolder, the constants BackgroundColorTransparent and NoImage are written with redundant (int) casts on int literals. This is noise in the generated source and may trigger redundant-cast warnings. The constants should be plain int literals with the same values.

The CustomHintContentHolder binding declares BackgroundColorTransparent as (int) 0 and NoImage as (int) -1. Both literals are already of type int, so the cast does nothing and only adds clutter, and analyzers may flag it as redundant. Dropping the cast keeps the values exactly as they are, 0 and -1, along with the Register attributes and the Metadata.xml comments. The compiled constants and the Java field names they map to therefore do not change. I am keeping the const int declarations as they are rather than switching to static readonly fields. A const is baked into callers at compile time, and code that uses these names should see no difference.

Other generated binding files in the project probably have the same casted-literal pattern on their constants. They need a look so the style stays consistent, and if they are regenerated, the generator settings that produce these casts may need checking too. NoImage deserves care: -1 without a cast is still an int, so its meaning holds. A test only needs to confirm that BackgroundColorTransparent equals 0 and NoImage equals -1, and that the project still builds.